The mouse-click handlers for the left arrow, right arrow and back button signal the shop scene by writing bare numbers (1, 2, 3) into Scene_mode01.hitId, and the scene clears it with 0. Nothing names these codes, so the two sides can drift apart unnoticed. The handlers should refer to each tap target by a name the scene shares.

Right now the left-arrow handler sets hitId to 1, but only when arrowBusyFlag is false, and it sets the flag first. The right-arrow handler does the same with 2. The back handler sets rayRange to 10, raises backButtonFlg and writes 3. Scene_mode01 resets hitId to 0 in several places, including the end of each pass in the state that waits for taps. Its comment says taps that match no case are dropped, so a wrong number fails silently.

I'm adding named constants on Scene_mode01 for none, left arrow, right arrow and back, keeping the current values, and using them on both sides. I prefer this to an enum because the field stays an int, so the switch and other readers keep working. I still need to check that the switch cases in Scene_mode01 use the same names. Behaviour must not change: a test should confirm each tap still leads to the same branch, and that arrowBusyFlag still blocks repeat arrow taps.